When a receive-packet frame is parsed into a TransmitReceive, the sender's 64-bit and 16-bit addresses and the receive options stay unset. Callers cannot tell who sent a packet or keep multipart packets apart per sender. These fields should be filled in from the frame.

The parser checks that the receive packet frame is long enough and throws XBeeClientException if it is too short. It then reads the data, looking for a 0x7C multipart header at firstByte. The bytes ahead of the data are never read. In the frame, the 64-bit source address sits at offsets 4 to 11, the 16-bit network address at 12 and 13, and the receive options at 14. Each is stored most significant byte first. The client probably keys its multipart Hashtable by sender address, so these values are needed there too.

I will accumulate the 64-bit address byte by byte into a ulong by shifting left eight bits each step. The 16-bit address is built from two bytes with a ushort cast, and the options byte is stored directly. This goes after the length check so the indexes are always in range. The test frame has address 0x0012A20040B05021, network address 0x1A21 and options 1. It should pin down those exact values, which checks the byte order, and confirm that the multipart header and the "hi" body still parse.